Loading a config that names a measurement file that was moved or deleted currently throws out of the `filename` setter and stops the rest of the config from loading. A missing file should leave that response empty, keep the name, and be reported, while everything else still loads. Separately, the gain offset and delay are not applied to every point of the computed transfer function. Some points come out without them, which skews the response.

Assigning `filename` calls `loadFile` immediately, and `loadFile` builds a `StreamReader` with no guard. A path that cannot be opened throws straight out of the setter, and the config load fails with it. I'll wrap only the reader construction and catch `IOException`, which probably covers the missing-file and missing-directory cases. On failure I set `microphoneReponse` to null and return early. The name stays in `_filename` because the setter already stored it before calling `loadFile`. This model has no window type to show a message box, so the warning goes to `Trace.TraceWarning` with the exception message. I'm not catching everything. Other failure kinds, such as access denied, still need a look, and I'll leave them as they are for now. The setter comment also needs updating, since it currently promises a throw.

In the transfer computation, the `_gainOffsetK` scaling and the delay-to-phase term (minus f times delay in seconds times 360 degrees) sit inside the inner block that does the linear interpolation. Any point that doesn't go through that block skips both. I'll move the two adjustments just after that block, still inside the per-point loop, so every `transfert[i]` gets them exactly once.

For tests, I want to pin down two things. Setting a nonexistent filename must not throw, and it must leave the response null with the name retained. With a non-unity gain and a nonzero delay, every output point must carry the scaled amplitude and the linear phase shift, including points outside the interpolation branch.